The setup-link consent code reports an unparseable link as `InvalidUrl`, but the outcome enum names that case `Invalid`, so the two disagree and the code probably does not build. The code should use the enum's name. The outcome set is also gaining a separate result for links whose host is not trusted.

In SetupLinkConsent, when HostOf yields no host for the link, the code returns a result built with SetupLinkConsentOutcome.InvalidUrl and null Url, Host and Info. The summary on SetupLinkConsentResult also says Url and Host are null only for InvalidUrl. The enum has Confirmed, Cancelled and Invalid = 2 and no InvalidUrl, so that reference probably fails to compile. I am about to add a host-not-trusted value to the enum, so I want this file to match the enum's naming first. I will keep Invalid as the name and point both the return and the doc comment at it, rather than rename the enum member.

The numeric value stays 2, so anything that stores or compares the raw value is unaffected. What the new untrusted-host outcome means for null Url and Host is decided elsewhere. I still need to check that no caller or test refers to InvalidUrl. A test should pin down that a link with no host gives Invalid, with null Url, Host and Info.